The payroll's windows and server code refer to members of several shared enums that the enums do not define. Examples are the voucher-kind names such as VOC_BOARD_CALC_TABEL, extra hour kinds such as WRK_NIGHT, extra group names such as VHOURS and LicSchets, and recalc kinds such as IMPORT. Until those names exist, that code cannot build against these enums. Every name the callers use should resolve. Each one needs a value that no existing member or alias already holds, so existing stored codes and switch logic keep their meaning.

Today each of these enums in PayInterface.Envr holds a fixed set of numbered members, most of them plus aliases that point back at them. The voucher enum aliases _05_SYSVO001 to OKLAD, the deduction and fund enum aliases VO_FUND to FUND, and the recalc enum aliases NONE to NOT_RECALC. The callers, though, use many more names than that. Nothing I can find gives me their numbers: no file, query or column shows them. So the enums simply lack them.

The obvious pattern in the code is to add more aliases. I don't want that here. An alias makes a new name equal to an existing member. That would quietly merge cases the callers probably treat as different, and it would collapse switch arms or make them collide. I have no evidence that, for example, VOC_SICKNESS_LIST means the same as any existing voucher kind. Picking arbitrary scattered numbers is no better, because nobody could later tell why a name got its number.

Instead I give each name the next free number after the highest value the enum already uses, and I keep the names in the order the files first name them. The FUNDS enum ends at 70, so its new names start at 71. The hour kinds end with H_OVERWORK at 11, so they continue at 12. The sc enum ends with scImpVO at 7 and gains Payment at 8. The TSR enum gains IS_Vyp_Dni at 4 after TSR_STORNO. The calc-kind enum continues at 3 after CALC_HAND. The recalc enum starts at 5, the group enum at 8, and the deduction enum at 55. The voucher enum starts at 498, which I take to be past its highest code. That one still needs a check against the full member list. Each block gets the same doc comment explaining where its numbers come from.

There are some edge cases. A name must not repeat inside one enum. ALL already exists in the recalc enum as an alias, so I leave it out of that block. LIC exists in the voucher enum, so it is not re-added there. I still need to confirm that LIC and ALL are free in the group enum. Names such as NULL and Date are legal enum members in C#, because only lowercase null is a keyword. Payment and ALL appear in more than one enum, which is fine because they are separate types. If any of these enums has a narrow underlying type, the voucher block, running well over a hundred names from 498, must still fit. I need to check that. I also need to make sure the new numbers don't clash with codes the server actually stores.

The same gap exists outside this file. The day-kind enum in PayInterface gets the same treatment, starting at OFF = 5 after TRUANCY = 4. The units enum gains aliases such as ZRP_SENIORITY and PFUND that genuinely are the same items under other names. A small new enum for the ISUNCHECK row state covers NONE, CONTROL and VIEW. After that, the callers should build.

A test should pin down three things. Every new member's value must differ from every pre-existing member's value in its enum. The values within each block must rise by one from the stated start. Existing members and aliases must keep their old numbers. Enum.GetName on existing values should also return the same names as before.